The WCF client layer in TortaTec has naming that misleads its readers. The GetChanges wrapper takes its second argument as "time", but the service expects a change number called "firstNumber". Callers may think they are passing a timestamp. The Timeout operation's argument is awkwardly named "timeout1". The ToResponse overloads use a misspelled flag, "throwTryItAgaing". The lambdas that map video streams and UI callback buttons use "__" as their parameter. I want the names to say what the values actually are, with no change in behaviour or in what goes over the wire. Anyone who passes these parameters by name will have to update their calls.

In the wrapper, GetChanges(string[] path, long time, ItemType filter) forwards its long to Api.GetChanges. It does this twice: first with ToResponse(..., true), then again with false after catching TryItAgainException. The service contract interface already declares that parameter with MessageParameter(Name = "firstNumber"), so the wire name is firstNumber while every C# layer calls it time. Timeout does the same thing: its parameter is timeout1, with a MessageParameter that renames it to timeout. The value is a sequence starting point, not a time, so the local name is simply wrong. Anyone reading the wrapper or the client would guess it is a timestamp.

The cleanest fix is to name the C# parameter after the wire name. Then the MessageParameter attribute is no longer needed, and the generated message stays identical. WCF uses the parameter name as the default message part name, so dropping the attribute and renaming the parameter to firstNumber gives the same result. The same holds for Timeout when its parameter becomes timeout. I could keep the attribute and only rename the C# side, but then the attribute would be redundant noise. Removing it makes the parameter name the single place the wire name is defined. The Async twins, GetChangesAsync and TimeoutAsync, have to stay consistent. GetChangesAsync gets the same rename, and TimeoutAsync already uses timeout.

The change covers three layers: the contract interface, the client class that forwards through base.Channel, and this wrapper. All three should say firstNumber, so a reader can follow the value straight through. In the wrapper, both calls inside the try and the catch for TryItAgainException must pass the renamed variable. The retry path is the easy one to miss.

While I am in this file, the throwTryItAgaing flag on every ToResponse overload is a misspelling. It appears in the ToResponse overloads for the plain Response and the CanDoIt, base64Binary, Item, ArrayOfItem, ArrayOfChange, string and Video response types. Each overload checks the flag together with response.Error and ErrorCode.TryItAgain before throwing TryItAgainException. I will rename it to throwTryItAgain in each signature and body, and leave the condition itself as it is. The __ lambda parameters in the VideoStream and UICallbackButton projections become stream and button. Those projections and their null handling keep their current form.

All of these are source-level renames. A caller that passes arguments positionally, as GetChanges does with true and false, is unaffected. A caller that uses named arguments, such as throwTryItAgaing:, time: or timeout1:, will stop compiling and needs updating. I still need to search the project for named-argument uses of these parameters, and for any derived classes that override the protected ToResponse overloads, although these do not look virtual. I also need to check whether the client was produced by a proxy tool that might regenerate the old names later.

For testing, the key property is that the serialized request for GetChanges still carries an element named firstNumber, and Timeout still carries one named timeout. A test that inspects the outgoing message, or runs against a stub service, should pin that down, since it is the one place where removing the attribute could change behaviour. For the wrapper, a test where the first call returns a TryItAgain error should show that the retry receives the same firstNumber value and calls ToResponse with false, so the second error comes back as a response instead of being thrown.